Breaking an open shape into two pieces leaves problems behind. The second piece still carries the original object's ID and action state, so the document sees two objects under one identity. The repaint after the break also misses the area the shape covered, leaving stale pixels behind. Each piece should be a distinct, newly created object, and the old area should be redrawn cleanly.

In the break routine, an open shape is copied before the break, and that copy, m_CurrentGraph, becomes the second piece. After BreakObject and the PointsAL reversal, it is added to GraphsAL with the ObjID and ActionType it cloned from the source. Two objects sharing one ID will probably confuse anything that looks up or tracks changes by ID. So before adding it, I give it a fresh ID from GetDocument().NewObjID("") and mark it ACTION_TYPE.CREATED, so it is treated as a new object, not the original.

The repaint region is taken from st.GetRegion() before the break. I switch to the overload that takes the view and true, which probably gives the region the drawn stroke covers rather than just the geometric outline. That depends on the Widen helper, which now returns early on an empty path and uses a band at least 2 pixels wide so libgdiplus does not miss thin vertical strokes. A test should break an open polyline and check that both pieces have distinct IDs, that the second is CREATED, and that the invalidated region covers the whole stroke.